In the selected-items list control, the methods that move a selected item up or down refer to the adjacent item as `item2`. That name says nothing about its role and makes the swap logic harder to read. The variable should be renamed to say what it is, with no change in behaviour.

MoveSelectedItemUp and MoveSelectedItemDown each fetch the entry next to `item` in SelectedItems, at `currentIndex - 1` or `currentIndex + 1`. Each then adjusts SelectedPosition on both items in opposite directions and sets the MoveUp or MoveDown flags so that DoReorder can apply the swap later. The local holding that adjacent entry is called `item2`. The comments already call it "the neighbour above" and "the neighbour below", so `neighbour` matches the wording a reader has just seen and makes clear which side of the pair each increment or flag belongs to.

This is a rename local to each method and touches nothing outside them. The missing bounds checks at index 0 and at the last index stay as they are, because the comments rely on UpdateCanMove to prevent those calls. That behaviour is out of scope here. Existing tests of moving up and down, if there are any, should still pass unchanged and confirm the positions and flags.